In the staff card listing, a failure to load card numbers is caught by an inner handler nested inside an outer try/catch that already handles errors for the whole search. The nesting is redundant and makes the error path harder to follow. One handler should report the failure.

The search method builds `sorgu`, then calls `findOgretmenKartlariBySorgu` and binds the result to `grdPersonelKartlari`. All of that sits inside an outer try whose catch already handles exceptions. The fetch and bind also have their own try/catch. That inner block catches the exception and shows "Kart Numaraları listelenemedi." with the message through `showResultMessage` on `vldTopluOdeme`, so the outer catch never sees a query failure. I will unwrap the five statements and let them sit directly in the outer try. A DAL failure then reaches the outer catch. What that catch shows still needs a look, because the card-specific wording goes away.

This matches what I am doing in the student card, entry list and report pages, where the same nesting appears. It is not a case like the `get_ZimmetNo` lookups, where the fallback value matters. A test should make `findOgretmenKartlariBySorgu` throw and check that the outer handler reports it once. The grid should not be rebound with stale data.